When I edit a byte in the memory view in View Edit Mode and then leave the cell, the new value does not reach the device on Mono. Typing 5A at 0x2 and moving away should write 0x5A. Without that, hand edits to device memory are silently lost.

The cell-edit handler works out the address by dropping the last digit of the row's address text and appending the column header. It then reads the text to write from the cell's FormattedValue, pads it to the item width and writes the bytes. On Mono, the cell's own value may be committed only after this event fires, so FormattedValue still holds the old text. The device then gets back what it already had. Reading EditedFormattedValue instead returns the text the user typed, whatever order the platform commits the value in. I prefer that to forcing a commit or deferring the write, because it keeps the handler as it is and works the same on .NET. I'll leave a short comment noting the Mono timing.

A test should open a connected device with ViewMemoryOnly set and read memory into the grid. It then turns on uiViewEditMode, begins an edit at column 2 of row 0, and sets the editing control's text to "5A". Moving the current cell to the next row should leave the single byte that ReadDevice reads at address 2 equal to 0x5A.